The code that saves the platform size to player preferences appears twice in this class. It runs once when a resize is applied directly and once when the user confirms a resize after the data-loss popup. Each copy picks the key prefix (voxel designs use a different one) and writes X, Y and Z truncated to whole millimetres. The two copies can drift apart over time. Please keep a single definition of how the size is stored, with behaviour unchanged for both paths.

Today two places write the platform size to PlayerPrefs. The first is the resize routine: when num4 is set, it picks "BlockerEditingSize" for voxel designs and "PlatformSize" otherwise, then stores num, num2 and num3 as ints under the X, Y and Z suffixes. The second is ConfirmPlatformResize. After calling SetPlatformSize with force set, it repeats the same prefix choice and writes _resizeInput.x, .y and .z the same way. The comment about whole-mm truncation and the separate voxel key set sits only beside the first copy. Anyone changing the key scheme would have to remember the second copy.

I'll move the prefix choice and the three SetInt calls into one private helper that takes x, y and z as floats, and put the comment on that helper. Both callers then pass their values. The first call stays inside the same num4 check. I am also moving the prefix computation inside that branch. That is harmless: it only reads the current design's type, and nothing else in that method uses text4, as far as I can tell. An alternative would be to have SetPlatformSize itself do the saving. But ConfirmPlatformResize calls it with force, and I don't want to change when preferences get written, so the save stays with the callers.

Edge cases: the helper must still cast with (int), so truncation is unchanged, and it must read the design type at call time. In ConfirmPlatformResize that read comes after SetPlatformSize, as it does now. A test should check, for both a voxel and a non-voxel design, that each path writes the expected three keys with truncated values.